Using an item that takes a unit's friendship past 50% should open a friendship-up popup comparing the unit's first two skill slots, e.g. "Defense up" before the arrow and "Armor up" after it. Today the test stops once the server request is sent and the points reach 5200. A popup that is missing, wrong, or throws an exception would pass unnoticed. The test should check the popup too.

The test sends OnClickYes, then waits until the home log contains UseItemUnit2Req and SharedData.FindUnit(1002).iFriendshipPnt equals 5200. Nothing checks what the player sees next. Past 50% the popup compares skill slots 0 and 1, which for this unit are probably row 2's skills 2 and 4. I want to pin down three things. PopupFriendShipUp/_txtExplain must eventually contain "↓". "Defense up" must come before the arrow and "Armor up" after it. No "Exception:" text should be written to the console while this happens.

The popup appears only after the server answers, so I poll with Until and use GameObject.Find with a null-conditional, since the object may not exist yet. For the order check I use a regex built on [^↓]*, so each phrase has to sit on its own side of the arrow. Exceptions from the game are probably only logged to the console, not thrown into the test, so I redirect Console.Out into a StringWriter for the duration. I wrap it with TextWriter.Synchronized because the logging may come from another thread. I restore the original writer in a finally block so a failed assertion does not leave later tests writing to the capture.